Building the tool filter before the window has finished its first load crashes. The units combo has no selection yet, and the cast of its empty value to a unit fails. Until the combos are filled, an empty units selection should simply mean "any unit".

The filter-building code reads each combo's SelectedValue. The nullable ones (cmbCentreCut, cmbRoughingFinishing, cmbVisibility) are cast to bool?, and cmbLocation is cast to string, so a null from any of them passes through harmlessly. cmbUnits is different. Its value is unboxed straight to the non-nullable UnitID, so a null throws. The combos are populated only when the window first loads. That means any earlier call to this routine, probably from a change handler raised during initialisation, hits that cast and fails.

I'll coalesce the null to UnitID.Any before the cast and add a comment saying why. Skipping the filter build until load would also work, but it spreads a guard across every caller, and Any is already the natural "no restriction" value. A test should build the filter before the units are filled and check that Unit comes out as Any, then make a real selection afterwards and check that it is still honoured.